When a smiley is picked in the smiley selector, the SelectSmiley event reports the wrong image index. The lookup keys on the smiley's shortcut, but the image list is keyed by box number. Handlers that rely on the index get a bad value. The event should report the clicked box's image index.

In the click handler, CtrlSelectSmiley raises SelectSmiley with this.lstSmiley.Images.IndexOfKey(picture.Tag.ToString()). Tag holds the smiley's shortcut text, such as ":D". The image list keys are the box numbers, so IndexOfKey probably finds no match and the event passes a wrong index. The image and the shortcut arguments are fine, because they come straight from the PictureBox. So I keep passing picture.Tag as the shortcut. I only derive the key from the box's position, using Array.IndexOf over CtrlSelectSmiley.PictList converted to a string. A short comment will note that the keys are box numbers and Tag is the shortcut, so nobody mixes them up again.

The form test clicks pictSmiley1. It should subscribe to SelectSmiley, capture the index, and assert that it equals 1. That pins down the key lookup, and the existing checks on the pseudo text and the selector's visibility stay as they are.